Throughout the UI code, fonts are fetched from the screen's font list by bare integers such as Fonts[2], Fonts[5], Fonts[10] or Fonts[26]. Nobody can tell from the call site which typeface or size a number means. If the font list is ever reordered or extended, every one of these lookups can silently pick the wrong font. I want every widget, including the commander HUD panel with its food header, player name, starving notice and HQ/farm counters, to choose its font by a readable name. The fonts each widget renders with today must stay exactly the same.

In this commander panel, every font comes from Screen.Style.Fonts through a literal index. The food header uses index 2. The player name label and the starving ImageLabel use 10. The HQ and farm count labels use 5. Nothing nearby explains these numbers, so the only way to learn which font a label gets is to find where the style's font array is filled and count positions. Other widgets use the same pattern: the split-screen panel uses 4, 5, 8 and 10, the lobby and HUD chat use 10, and the match-over screens use 21, 26 and 31. The same index keeps recurring for the same role, which shows these are really named slots hiding behind magic numbers.

The fix is a named enumeration of the game's fonts that mirrors the order of the style's font list, probably on FontManager as FontManager.GameFont. Call sites then index with a cast, for example (int)FontManager.GameFont.eHudChatFont where they used 10. I'm keeping array indexing with a cast instead of adding a lookup method or per-font properties on the style. That keeps the change mechanical and leaves Screen.Style.Fonts untouched.

The enum names follow role where a slot has one, such as eTraitFont, eHudChatFont, eNumberFarmFont and eNumberLevelFont. Where the slot is just a face and size, the name says that, such as SnowstormRegular22 or SnowstormBold90. This only works if each enum member's integer value equals the index it replaces. Here that means eTraitFont is 2, eHudChatFont is 10 and eNumberFarmFont is 5. Elsewhere it means eNumberLevelFont is 4, eNumberSplitScreenFood is 8, eHudTitleFont is 9, eStarvationRetreatFont is 12, SnowstormBold34 is 21, SnowstormBold90 is 26, SnowstormRegular22 is 28, SnowstormRegular24 is 29 and SnowstormRegular28 is 31. Members without explicit values get their numbers from declaration order, so a missing or out-of-order member shifts every later one. I'll set the values explicitly, or check them carefully, against the place where the fonts are loaded into the style. That loading code needs a look to confirm the order.

Every other file that indexes Fonts with a literal has to be converted in the same sweep. A leftover literal would bring back the fragility this is meant to remove. No visible output should change. A useful test loads the style and asserts that each GameFont value indexes the expected SpriteFont, and that the enum's member count matches the length of the font list. A quick visual pass over the commander HUD, split-screen HUD, lobby chat and match-over screens should confirm nothing changed.